When a phone sync or remote command sends a D (delete) or C (complete) line for a task, the task should leave the actions list. Today it stays if the current view hides that task, such as the inbox. Removal should work whatever view is open.

Today the code checks that the task exists with the unfiltered `byOnlineId` or `byDescription` DataViews. It then removes the row by looking it up again with `actionsBindingSource.Find` on "extra2" or "description" and calling `RemoveAt`. The binding source probably follows the user's current view filter. When that view hides the task, `Find` misses it. The delete path then does nothing. The complete path calls `RemoveAt` with a bad position, which throws and is swallowed by the empty catch. Either way the row survives.

The fix is to delete through the same DataView that found the row. `removeAction` will take the view instead of a property name and call `view[position].Delete()`. The bounds check against the binding source's `Count` no longer matters. In the completion path I delete `byDescription[index]`, where `index` is probably the position already found in that view; I need to confirm that. The sync code in the other file does the same lookup through the binding source and needs the same treatment with `dv` and `dv2`. Tests should select "inbox" before sending D and C lines, then assert the tasks are gone.